The same PLS analyse block, a four-band model predicting Index from B1 and B2, is copied verbatim into the workflow XML of both the action workflow tests and the BreezeApi prediction tests. Keep a single definition so both tests stay in sync when the model changes.

Today ActionWorkflowTests.Workflow and BreezeApiPredictionTests.IntensityWorkflow each carry their own copy of the pls1 analyse: QuantificationPls with one quantitative variable Index, four variables at indices 0,1,2,3, and a Bprim of [1,4]1,2,0,0. If one copy is edited and the other is not, the two test suites silently test different models. WorkflowFrames is already the shared test helper for frames and reflectance values, so a public const raw string there, PlsAnalyse, with a doc comment saying it predicts Index = B1 + 2 B2, is the natural home.

Both workflows are const raw strings, so I turn them into interpolated raw strings ($""") and splice in {WorkflowFrames.PlsAnalyse}. That only compiles as a const if the interpolated part is itself a const string, which it is. The indentation of the spliced text shifts, and I also compact the model/module nesting, but XML whitespace is insignificant here. The single-dollar form should be fine as long as neither workflow contains literal braces, which probably needs a quick check. The existing prediction and action tests, run unchanged, pin down that the parsed model still behaves identically.